The trigger push test only covers subscribers that succeed. Nothing shows that one subscriber throwing leaves the push itself, the other subscribers and the registered handler unaffected. I want the test to cover a failing subscriber so a regression there gets caught.

Today the test subscribes two objects, `first` and `second`. Each records its value and whether it ran on the calling thread. It then pushes a `TestTrigger` with value 7, waits for `TestTriggerHandler.Received` to yield 7, and unsubscribes both. The subscribers' exceptions stay in the hub's own task, which `Push` does not await. So a throwing subscriber should not fault the push or stop delivery, but no test holds that in place.

Rather than write a separate test, I'll add a third subscriber to this one. Its callback throws an `InvalidOperationException`, and a short comment explains why that fault never reaches the caller. This keeps the same push and the same assertions, so they now also prove that the push completes and the handler still receives 7 alongside a failing subscriber. I'll unsubscribe the new object at the end, as with the others, so it doesn't throw during later tests that push the same trigger type.